When a line of Sims is ordered by proximity to its target, the re-sort can push the Sim currently being serviced out of the head position if another waiter is standing closer. The serviced Sim should always keep its place at the front, and only the waiting Sims behind it should be reordered by distance. Separately, when several candidate routes out of a doorway are planned, a route that was the best candidate earlier but is later beaten is never released, so it leaks.

Right now SortLineByDistance calls mQueue.Sort on the entire list with a comparer based on each Sim's squared distance to the target. The comment says so directly: index 0 is not pinned. The wait loop re-sorts after every wait when WaitBehavior.OrderByProximity is set, so a closer waiter can end up at index 0 and take the head from the Sim being serviced. List.Sort is also unstable, so even Sims at equal distance can swap. To fix it I take the head record out, sort what remains, and put the head back at index 0. I could have written a comparer that always ranks the head first, but the comparer only receives two records and doesn't know which one is the head. Removing and reinserting is easier to reason about. If the queue has fewer than two entries there is nothing to reorder, so I return early; this also keeps RemoveAt(0) from running on an empty list. Ties among the waiters can still swap, and that's fine. The comments in the wait loop and in this method both need to state that the head stays pinned.

In the door route search, every testRoute that is not the best gets disposed. But when a later candidate has a shorter mDistanceTotal, the variable route is simply reassigned and the old best is never disposed. Before reassigning I dispose the previous route whenever it is non-null. The first successful candidate has nothing before it, so it skips the dispose.

Tests should check that after a proximity sort the original head is still at index 0 even when a closer Sim is waiting, and that queues of size 0 and 1 come through unchanged. For routes, a test should check that every beaten route is disposed and only the final best one is returned.